In the word writer, pasting an image from the clipboard or browsing to an image file seems to work: the name prompt or file dialog appears. But the image never joins the documentation model, so it does not show up among the project's items and is lost when the project is saved. Even an imported image that does get saved would come back without its picture, and loading a project that contains one fails. Imported images, from the clipboard or from a file, should become part of the project and keep their picture through a save and a reload.

Today the paste and browse handlers in UcWordWriter each build a DocImageImported. The paste handler uses SourceTypes.Clipboard and the name the user enters. The browse handler uses SourceTypes.File and the chosen path. Both fill ImageBase64 with OfficeHelper.ImageToBase64, and then the object is simply dropped. The range-picking handler has a similar gap: it collects the cells into a list and never hands that list on. So the fix in the control is to call the existing Add with the new item, wrapped in a List<object>, because that is the path the other item kinds already use. I'd rather not write a separate insertion route for images. There is also a related edge: App.Intersect with the used range can return null when the pick is wholly outside it, and that would crash at get_Address. Returning null there is the smallest guard.

The persistence side is the real reason imported images can't survive. DocImageImported.UpdateXml writes only SourceName and SourceType. UpdateFromXml reads only those two, so the picture data is never stored. Beyond that, the factory throws NotSupportedException for any "doc-picture" element, so a saved project containing one can't load at all. I'll write ImageBase64 as an attribute and read it back. In the factory, I'll treat a "doc-picture" that carries a SourceType attribute as an imported image: build a placeholder DocImageImported and let UpdateFromXml fill it. A doc-picture without SourceType is presumably an Excel picture, and that case keeps throwing as before. Keying on that attribute avoids adding a new element name and keeps existing files readable in the same way.

One edge case is that UpdateFromXml now requires the ImageBase64 attribute. An imported-image element saved without it would throw on load. Since such files could never load before, that seems acceptable, and I'll note it in the doc comment ("any attribute").

The test should drive the real UI rather than poke the model. It pastes a small bitmap through the clipboard and browses to the same bitmap saved as a PNG. The menu items are private fields on UcWordWriter, so it reaches them by reflection. The name prompt and the file dialog are modal, so I need a helper that hooks Application.Idle, finds the visible form with the expected title on the current thread, unhooks itself and works the dialog. In the file dialog, the helper types the path into the empty combo box and clicks Open.

The test should pin down four things. First, both images end up in the model, in order, with Clipboard and File as their source types. Second, the file image decodes to the original 4 by 3 size. Third, after Save and DocumentationProject.Load, the reloaded imported images carry the same ImageBase64 strings. Fourth, cleanup closes the form and deletes both temp files.